The boss's spit-head logic compares an animation frame against NET_DEATH, a network event id, as if it were a frame threshold. That hides the real cutoff and ties animation timing to an unrelated constant. The check should say plainly which frame it means.

Right now, when SpitHeadFrame is 2 and nothing is being spat, the code jumps the animation to frame 46. It does this whenever the current frame is below 46 and at or above NET_DEATH. The comment admits that NET_DEATH is a network event id used here as a frame number. Other boss code uses NET_DEATH the same way as the lower bound of the airborne window, and there it stands for frame 20. So the intended threshold is frame 20. I'll write the literal 20 into the condition and cut the comment sentence that explains the misuse. The other sentence stays. Behaviour should not change as long as NET_DEATH equals 20, which I should confirm against its definition.

The same pattern, with NET_HIDE, NET_UPDATE_INVENTORY, ANIM_KNOCKBACK, weapon ids and others, shows up in sibling character and weapon files. Those get the same treatment so no animation check depends on unrelated enums. A test should pin the skip so it fires for frames 20 through 45 when SpitHeadFrame is 2. It should not fire at frame 19 or at frame 46.